Comparing two null FormularMaterialModel references with == returns false, and != returns true, so null checks and dictionary or collection logic built on these operators give surprising results. Make the operators treat two nulls as equal, and a single null as unequal, like ordinary .NET equality.

Right now operator == returns false whenever the left operand is null, because it short-circuits on ReferenceEquals(left, null) before calling left.Equals(right). So null == null is false. Operator != mirrors this and returns true for a null left operand, so null != null is true. The comments even document this, but it breaks the usual expectation that x == null works as a null test. It also breaks the reflexive and symmetric behaviour that code relying on these operators probably assumes.

The simplest fix is to delegate to the static object.Equals(left, right). It handles reference identity, including both being null, and a single null, before it calls the instance Equals. I define != as its negation so the two can never disagree. I should not write left == null inside the operator, because that would recurse. A test should cover null == null, null == instance, instance == null, and two equal non-null instances, with != always the opposite.